When GetDashBoardRoles or GetRegisters in the admin controller throws, the error is logged but the client never gets an HTTP 500. The method falls through and builds a normal data-set response from whatever ds holds. Failures should reach callers as errors instead of looking like successful, empty or partial results.

Both catch blocks log the stack trace and then call this.Request.CreateErrorResponse with InternalServerError and ex.InnerException. They discard the HttpResponseMessage that call produces. Control then leaves the catch and reaches return GetDataSetResponse(ds), so the caller gets whatever GetDataSetResponse builds from a ds that is probably null or half-filled. The fix is to return the error response from inside the catch. I could set a flag or null out ds and check it later, but that spreads the error path across the method. An early return matches the other controllers that get the same fix. GetDataSetResponse is left unchanged.

One edge case: ex.InnerException is often null, so the error body may carry little detail. That behavior stays as it is. A test should force the data call to throw and assert a 500 status, and that GetDataSetResponse is not used for the reply. Elsewhere in this file, other catches that call CreateErrorResponse without returning it probably still need a look.